Tapping the microphone icon on the course catalogue dashboard does nothing. It should listen to the user and place what they say into the search field, so the course list is searched as if they had typed it. If microphone permission is refused, or nothing is heard, the user should get a short message explaining why, and the current search should stay as it is.

The DashboardPage handler behind the microphone icon has an empty try block. Only its finally does anything, and I still need to check that it turns IsMicEnabled back on. I will set IsMicEnabled to false at the start so a second tap cannot open another listening session while one is running. Then I ask for permission through SpeechToText.Default from CommunityToolkit.Maui.Media. If permission is refused, I show a snackbar and return. Otherwise I listen in CultureInfo.CurrentCulture. On success I write the text into searchBar.Text rather than calling the search code directly, so its existing TextChanged path runs the search and there is one search route to maintain. On failure I show a "Could not hear you" snackbar. Unexpected exceptions go to CommonSettings.HandleExceptionAndShow.

The test needs a fake phone whose spoken text and microphone permission it can set. It should also log each listening outcome as a MIC line. That harness support probably has to be added as well. The test should pin down several things. Saying "python" fills the entry and gives "3 Courses Found" with three items. Refusal and silence each show their snackbar and leave the entry and the results as they were. IsMicEnabled goes false then true on each of the three taps. The MIC log lines appear in order, and no errors are recorded.